Every time `Tint` in `Session` formats a non-white color, it builds a fresh lookup of color names. That is wasted allocation on a path that can run often while screens are rendered. The table should be built once and reused. The output text must stay exactly the same.

At the moment `Tint` returns an empty string for white. For any other color it creates a new `Dictionary<string, Color>` holding red, green, blue, yellow, gray and black. It scans that table with `FirstOrDefault` to find a name whose value equals the color. It then returns the name, or `c.ToString()` if nothing matches, wrapped in " (…)". The table never changes, so building it on every call is pure garbage for the collector. I'll lift it into a `static readonly` field next to `Tint` and have the lookup read from that field.

I'm keeping the dictionary with a linear search rather than a switch or a reverse map keyed by `Color`. That leaves the equality check exactly as it is today, `n.Value == c`, so matching is unchanged. `FirstOrDefault` on a `KeyValuePair` still yields a null `Key` when nothing matches, so the fallback to `ToString` still works. White still short-circuits before the lookup. A test should check that a named color, an unnamed color and white each give the same strings they give now.